The test classes and their comments still describe the suite in terms of numbered "jobs" ("Job 6", "job 7: chords", IntervalsChordsJobsTests), plus vague names like DialogsATests. These labels mean nothing to someone reading the test suite or a test runner's output. The suite should be named for what each class tests, so failures and files can be read without knowing the old job numbering.

In this file the class is IntervalsChordsJobsTests. Its summary opens with "Jobs 6 and 7". The section dividers read "job 6: intervals", "job 7: chords" and "both: tempo, LA4, report". The tests already say what they cover: interval and chord menus and screens, tempo, LA4 and the report. The job numbers are an extra layer that nothing in the code explains. I'll rename the class to IntervalsChordsTests, start the summary with what it covers, and drop the job prefixes from the dividers. The rest of the summary, about modal dialogs handled from a timer and settings put back, stays as it is.

This is one piece of a sweep across the test project, and all of it should use one naming rule. The notes, start/settings and scales classes lose "Jobs" too, and the two jobs helper classes become "Steps", while the next-start helper becomes NextStart. DialogsATests and DialogsBTests get names that list the dialogs they cover. So I'll keep names descriptive and avoid renumbering. xUnit finds test classes by reflection. As far as I can tell nothing in this file refers to the class by name, but a runner filter or CI script that does will need checking. No behaviour changes here, so the only check is that the project still builds and every test is still discovered under its new class name.